An hourly schedule whose interval is exactly 24 hours shows up as "24 hours" and not as one day. Intervals above 24 already convert to days. Exactly 24 should convert the same way, so the displayed recurrence is consistent. Separately, extension-map initialization can race when first used from several threads.

In the hourly branch, the code copies IntervalHours and IntervalMinutes from sch_info, sets days to 0, and only splits into days and leftover hours when hours is strictly greater than 24. An interval of exactly 24 therefore stays as 24 hours, while 25 becomes one day and one hour. That boundary is off by one. Changing the comparison to greater-than-or-equal makes 24 produce one day and zero hours through the existing floor and modulo math. I don't need a separate special case. Values below 24 are unaffected. A test should pin down 23, 24, 25 and 48 hours.

InitExtTable checks EXT_MAP_TABLE for null and then fills the static Hashtable. Two threads could both see null and both build it. Marking the method synchronized serializes entry. That is simpler than adding a lock object and keeps the lazy null check intact. Callers probably don't need to change, but they are still worth a look.